In Create-a-Bot, the load button on the Create-a-Sim puck opens the ordinary load-a-sim sheet instead of the sheet for loading a saved robot. A player building a robot therefore cannot reach the robot list from the puck. Pressing load in Create-a-Bot should open the load-robot sheet, which lists the model's saved robots. Choosing one should ask the model to load that robot. Plain Create-a-Sim should keep opening the load-sim sheet as before. The flow should be covered by a UI test so it does not quietly regress.

The click handler for the puck's load button does nothing while mUiBusy or mAttemptingToAdd is set. Otherwise it calls CASController.Singleton.SetCurrentState with CASTopState.LoadSim, whatever mode CAS is in. Create-a-Bot has its own top state, CASTopState.LoadRobot, but the button never picks it, so the mode never reaches the robot sheet from the puck. The cause is simply that the target state is hard-coded.

My fix is to read Responder.Instance.CASModel.CASMode in the handler and choose LoadRobot when it is CASMode.CreateABot, and LoadSim in every other mode. The guard and the other arguments to the CASState stay as they are. I prefer this to a separate robot button or having the load-sim sheet redirect itself. The puck already decides which state to enter, so one conditional there keeps the change small and leaves the normal Create-a-Sim path untouched. I will also update the class comment, which lists the household buttons, to note that load means a robot in Create-a-Bot.

The test should set CASMode to CreateABot and give the model two saved sim descriptions that resolve to valid robots, Bot1 and Bot2. It enters CASFullMode, clicks the load button, and checks that the CABLoadRobot sheet appears with two entries. It then picks the second one and asserts that CASModel.RequestLoadSim is called with Bot2 and True. After that it raises OnSimLoaded and runs a couple of frames so the sheet's busy cursor is cleared; the engineer might also add a check here that the cursor really clears. Finally, in a finally block, it removes the Bot answers it added so later tests are not polluted. The existing behaviour outside Create-a-Bot probably has coverage already, but that is worth confirming.